When a Kosim network diagram is loaded in the viewer, a Haltung link whose pen is meant to be dashed does get DashStyle.Custom. The dash pattern itself is not checked, so the segments could be lost or wrong without anyone noticing. The link should draw with dashes of 6 and gaps of 3, and a test should guard this.

The viewer test loads a network and picks the DiagramLinkKosim with Id 10, the Haltung. It checks only the arrow width (12), that the arrow is not filled, and that Pen.DashStyle is Custom. DashStyle.Custom means nothing by itself, because GDI+ draws the line from Pen.DashPattern. If that pattern is never set, or is set to other values, the line looks different while the test still passes. I want the test to check the pattern too, so Pen.DashPattern on link 10 must equal { 6, 3 }.

The code that builds the pen for a Haltung probably lives in another file. I still need to check that it sets DashPattern to 6 and 3, and does not only set the style. If it does not, I fix it there so the new check passes. Pen.DashPattern returns a float array, and xUnit compares arrays element by element. The link with Id 11 is left alone: its arrow width 4 and pen width 1 are checked as before, and no pattern is expected for it.